Leaving title edit mode on the details screen crashes with a null reference when no title editor exists yet. This happens, for example, when edit mode is turned off before it was ever turned on, or right after the contents are cleared. Turning edit mode off in that state should simply do nothing, on both phone and tablet layouts.

SetTitleEditMode creates the EntityTitleEditor lazily, and only when the argument is true. When the argument is false it still calls entityTitleEditor.SetEditMode unconditionally. If no call with true has happened since the last ClearContents, the field is null and the call throws. A caller that switches edit mode off defensively has no way to avoid this. I'll guard the call with a null check rather than creating the editor eagerly on false. Building an editor just to hide it wastes work and would change what the header shows. With no editor, there is nothing to leave. The tablet override has the same shape, so it gets the same guard, and I'll reword both comments to match.

EntityTitleEditor.OnDestroy also dereferences originalTitleField without a check. An editor destroyed before that field was assigned would throw, so it gets a null check too, and its doc comment is updated. A test should call SetTitleEditMode(false) on a fresh screen and again after ClearContents and expect no exception and no editor created. It should also check that true followed by false still toggles the existing editor.